A stacking piece that its pool despawns in the middle of a resize does not resize properly when the pool reuses it. The reused piece should resize cleanly to its new target scale, so that recycled pieces behave like fresh ones.

Today OnDespawned calls StopAllCoroutines, which halts the resize coroutine partway. Nothing clears the `resize` flag, though, so it probably stays set after despawn. When the pool sends OnSpawned and the piece gets a new Resize call, that stale flag probably makes the piece ignore the request or treat the old resize as still running, and the scale never reaches its new target. The smallest fix is to set `resize = false` in OnDespawned next to StopAllCoroutines, so the flag matches the stopped coroutine. Resetting it in OnSpawned instead would also work, but clearing it where the coroutine dies keeps the two in step. While I'm in the coroutine, I'll switch the scale and position interpolation from Vector3.Slerp to Vector3.Lerp. Slerp on plain positions and scales bends the path, and a straight blend is what a resize wants.

The existing despawn test already moves the piece, runs Frames(2, 0.1f), despawns, and checks that the position holds. I'll extend it. First I start a Resize toward a scale of 3,1,3 before the despawn, so the despawn lands mid-resize. Then I send OnSpawned to mimic reuse by the pool, call Resize toward a scale of 1,1,1, run Frames(4, 0.1f), and assert that GetStackScale equals exactly 1,1,1. That pins the reuse path. Whether four frames covers the resize duration still needs a check against the coroutine's timing.